Product names with no spaces, such as hyphenated names, are not wrapped properly on Zebra labels from `GetZebraPrint`. They should be cut at the label's line width and continue on the next line, as space-separated names already do, so long names print fully and readably.

Space-separated names already wrap. The existing test expects "Organic green tea from the" on one line and " Jeju island" on the next, with the leading space kept. The wrapping probably looks only for a space to break on. When a name has none, like "Organic-green-tea-from-Jeju-island-500g", there is no break point, so the whole name probably lands in a single ^FD field that runs past the label. I'll add a fallback: if a chunk holds no space within the allowed width, cut it hard at the width and carry the rest onto the next field. This leaves the space-based behaviour and its existing assertions unchanged, which is better than always cutting at a fixed width.

The width depends on the last argument. The expected outputs suggest 32 characters for size 1 ("Organic-green-tea-from-Jeju-isla", then "nd-500g") and 24 for size 2 ("Organic-green-tea-from-J"). I still need to confirm how the code picks the width for each size. The tests pin the exact split positions for both sizes. The short-name barcode layout assertion must keep passing. I also need to check that a remainder longer than one line wraps again.